Each QR code that gets a logo leaks GDI+ bitmaps. The loaded logo file, the resized copy and the masked copy are never disposed, and the logo file can stay locked. Generating many codes in a long-running process should release these resources promptly.

Right now the logo branch does four things with one variable, logo. It builds a Bitmap from logoImagePath, replaces it with the result of ResizeImage, replaces it again with the result of ApplyCircularMask, and then draws it onto qrCodeImage. Each reassignment drops the previous Bitmap without calling Dispose. The last one is also never disposed after DrawImage. A Bitmap made from a path probably keeps the file open until it is disposed. So besides the native handles that pile up, the logo file may stay locked.

I'll give each stage its own local: loaded, resized and logo. I'll dispose each one as soon as the next stage has been produced from it, and dispose logo after the Graphics block. This assumes ResizeImage and ApplyCircularMask return new bitmaps rather than their input. I need to check that, because disposing loaded or resized would break things if either helper handed back the same instance. Nested using blocks would also work, but they would keep every intermediate alive until the end and would not match the existing structure.

The same pattern is repeated in the sibling generators, and one of them uses a mask of 25, so they all need the same change. That one also creates its Font without disposing it.

A test should pin down two things. First, the logo file can be deleted or reopened right after generation. Second, the output pixels are unchanged.